The graph window's simplified behaviour is tied to an "Order" project mode that is being dropped from the application. In that mode Norm cannot be chosen, Min and Max start checked, and the Max point is plotted with the Min Kv. This behaviour should now apply in basic mode. Otherwise basic-mode users get the full graph, and the window stops compiling once Order is gone.

The window compares `clsGlobalVariables.G_iProjectMode` with `Convert.ToInt32(eProjectMode.Order)` in two places. In the constructor, a match disables `cbxNorm` and turns on Min and Max without looking at the entered pressures. In the curve calculation, a match makes the Max point take `dKvs` from `Sizing.G_sKvMin`, falling back to "0.0" when that is empty or "CNC*". `Order = 4` is leaving `eProjectMode`, which keeps `Basic_Mode = 1`, so both comparisons must move to `Basic_Mode`.

I change both places together. The calculation relies on the constructor having disabled Norm for the same mode, and if only one moved, Norm could be enabled while Max quietly plotted with the Min Kv. I update the comments to say basic mode. I could keep a hidden Order value or remap 4 to basic. But the enum is being cleaned up elsewhere, and a second name for the same behaviour would just confuse things. One thing still needs a look: whether any saved project or settings path can still set `G_iProjectMode` to 4. If one can, it would now fall into the non-basic branch. Other modes behave as before and still take the else branch.

A test should open the graph in basic mode and check four things:
- Norm is disabled.
- Min and Max are checked.
- The Max point uses the Min Kv.
- A Min Kv of "" or "CNC*" gives 0.

It should also confirm that Expert mode still allows Norm and uses the normal Kv path.